The stored dataset record exposes its fields under opaque names: cpd, cpe, cpf, cpg, cph, cpi and cpj. It is hard to tell which one is the id, which is the list key and which is the folder on disk. Every reader has to look up the constructor to see what a line like Path.Combine(storedDataset.cpf, "files") means, and mistakes creep in easily. I want the record's fields to carry meaningful names (id, key, folder, name, encodingIdx, created, modified). All code that saves, loads, lists, reorders or archives datasets should read clearly, and behaviour should stay the same.

Right now the persistence code reaches into StoredDataset through the short names. The save routine checks Directory.Exists on cpf, creates it if missing and writes the serialized index to a "files" entry inside it. The snapshot builder wraps cpd in a Guid? for SerializedDataset. The reorder-key closure returns storedDatasets[orderIdx].cpe. The list insertion keys a SuperListBoxItem by cpe. Archiving moves cpf to "archive_" plus cpd under the persistence root. When an existing dataset is re-saved, it is rebuilt field by field as StoredDataset(cpd, cpe, cpf, cpg, cph, cpi, now). The comments around these spots even have to explain things like "the dataset id from cpd", which tells me the names are the real problem.

The mapping is already set by the constructor order used for a new dataset: a fresh Guid, then a counter from Interlocked.Increment on datasetCounter, then the folder path under persistenceRoot, then openProjectModel.filePath, then encodingIdx, then now twice. So cpd is the id, cpe the integer key, cpf the folder, cpg the name (the file path shown as the set name), cph the encoding index, cpi the creation time and cpj the modified time. I rename the record's members to id, key, folder, name, encodingIdx, created and modified. Then I follow them through every use. I am not introducing accessor wrappers or a mapping layer. Aliases would leave two names for each field and keep the confusion alive, and the record is used in a bounded set of places.

In this file the change is purely a rename. The folder-existence check, the "files" index path, the Guid? wrapping, the order-key lookup, the list-item key, the copy constructor for existing datasets and the archive move and path all switch to the new names. The field order in the copy constructor stays the same, so the last argument, now, still replaces only the modified time. I also update the comments that mention cpd and cpe, so they describe the id and key by meaning instead of repeating the old names.

The rename reaches beyond this file. The info writer builds SerializedDatasetInfo from id, name, encodingIdx, created and modified. The loader reads folder, name and encodingIdx. The update handlers match on key for open and remove, use record "with" expressions on name and encodingIdx, and filter by id when promoting a set. The row builder keys by key. The tests compare ids and keys and check the folder and archive paths.

One detail needs care. The "with" expressions in the update code now say s with { name = ... } and s with { encodingIdx = ... }, so the record members must be named exactly that. Also, encodingIdx as a member could be confused with openProjectModel.encodingIdx in the new-dataset path, but those are separate objects, so nothing clashes. Any remaining reference to the old names elsewhere still needs a search so the build doesn't break.

For tests, the existing persistence tests should pass unchanged apart from the renamed members. Listing should put the newer set ahead of the older one. Opening by key should restore filePath and encodingIdx. Removing should move folder to "archive_" plus id, with its "files" entry intact. Deleting the "files" index under folder should surface as a failure.